The image-download `AddImage` call in the gasha top panel passes its cache-lifetime flag under a name that is inconsistent with other callers. The flag's meaning is unclear at call sites. Callers should name it consistently, and the default gasha background should still be kept in the non-temporary panel cache.

Right now the gasha top panel, for each entry in `topApiData.gashaDataList`, adds `defaultBgImage` with a positional `false`, `isExpire: false`, and `cacheType: Cache.CACHE_TYPE.PANEL`. Other callers named the same slots differently, `changeExtension` or `isPanel` and `isAtlas`, but now use `ensureLoaded` and `isTempCache`. The labels don't describe what the flags do, and they don't agree across call sites. The downloader's `AddImage` signature is probably being settled on `ensureLoaded` for the second parameter and `isTempCache` for the third. Once that happens, any call that uses an old name stops compiling.

Here I only rename the named argument to `isTempCache: false`. I keep it named rather than making it positional, so the intent stays readable next to the bare `false`. The value stays `false`, so I'm reading the old `isExpire` as meaning "temporary, expiring cache". That mapping is my inference and is worth confirming against the method body. The other callers shown already use the new names, so this call is the one left to update. A test should check that the project builds and that the background image still lands in the persistent PANEL cache.